The electric grenade should shock the boss instead of hurting it. When it goes off, the boss should be pushed and stay dazzled for a time set by the weapon's level, with its HP unchanged. Once that time is up it should go back to idle and its normal face. Today the boss only reacts to shocks by taking damage, so this weapon has nothing to trigger.

BossScript handles being hit and pushed. PushBoss adds to the rigidbody's velocity, and the boss has states and expressions. Nothing lets a weapon stun it without going through the HP-losing path. I'm adding a public Flinch(time, position, velocity) that an electric burst can call. It sets curState to BossState.hit, plays BossExpression.Dazzled, pushes the boss, and uses Timing.instance.AddTimer to go back to idle and Normal after the given time. I'm not routing through the damage path with zero damage, because that path may carry other hit side effects. Keeping this as its own entry point makes "without losing HP" clear.

Edge cases: a dead boss must ignore the call. The timer callback may fire after the boss is destroyed or has died, so it checks `this != null && !isDead` before restoring anything. A second hit landing inside the window isn't tracked, so the earlier timer may restore the face early. That probably needs a look later. The position argument is accepted but not used. The electric grenade script still has to compute the duration from its level and call this. A test should check that the face is Dazzled and HP is at full right after the burst, and that the face is back to Normal once the time has passed.